The collision handlers that damage spawned spells keep a leftover `using Keywords = System.String;` alias and copy the collided object's name into a throwaway local before building the controller name. Tidy this clutter in the imp lord magic attack and the other spell controllers, without changing how damage is dealt.

In ImpLordMagicAttackController, when the collided object's name contains "(Clone)", the code copies collidedGameObject.name into spellNameToConvert. It uses that local only once, to swap "(Clone)" for "Controller" and pass the result to GetComponent. Then it casts the component to SpellController, calls Damage with spellDamage, and spawns floating points. The local adds nothing, so I'll inline collidedGameObject.name into the GetComponent call. The Keywords alias at the top appears unused in the parts of the file I'm changing. I'll drop it after checking the rest of the file to confirm nothing references it.

The same pattern exists in IceRockController, ThunderBoltController and SummonStoneController, so I'll clean those up together. In SummonStoneController the comment explaining the "X(Clone)" → "XController" naming rule stays. Behaviour should not change. A test should pin down that a spell clone hit by this attack still takes spellDamage through its matching controller.